When a buff is removed within the 0.2 s before its delayed visual effect would appear, the effect should never show on the unit. That case is not covered today, so a lingering effect could appear after the buff is gone and mislead players. I want it pinned down by a test.

Buff visuals have a delay: after BuffAdd, the effect appears about 0.2 s later. The risk is a race. If BuffRemove runs before the effect shows, any code that spawns the effect once the delay ends has to check that the buff is still there. Otherwise an effect appears with nothing behind it. I have not yet looked at how the view schedules the spawn, so I'll check whether removal cancels the pending effect. If it doesn't, that needs a fix in the view code.

The test belongs with the other UnitViewTests. It starts a battle, adds buff 9101 to A, advances 3 frames so the delay is still running, removes the buff, then advances 10 more frames so any leftover spawn would have fired. BuffEfx(A) must then report false. Stop() runs before the assertion, which matches the neighbouring tests.